The costs editor page does not come together today. Its code-behind uses the named elements from its markup (the costs table, filters, import and expense dialogs, status text, save toast and so on), loads itself from its XAML, and refreshes compiled bindings. None of that is declared for this class, so the page cannot be built or shown. I want the page to build, load its markup once, expose each named element under its markup name, and offer a working bindings object, so the costs, supply and external-expense tabs behave like the other pages.

The partial declarations of CostsEditorView in this file end at the closing `#pragma warning restore 1591`. In what exists now, nothing declares the fields behind the page's named elements, and there is no InitializeComponent, no guard against loading twice, and no Bindings member. The code-behind probably relies on all of these, because it works with CostsTable, Status, SaveToast, the import dialog controls, the expense article and store dialogs, and the filter combo boxes. That is why the class does not compile.

I plan to add one more `public sealed partial class CostsEditorView` block in the same SelmeBex.Pages namespace, after the pragma. It will hold a private field for each named element, typed to match the markup: TextBlock, TextBox, RadioButton, ComboBox, ContentDialog, ListView, Border, Button, plus the project types CostsSupplyHint and DataTableView. I need to compare every name with the x:Name values in the XAML. Whatever code links connection ids to elements assigns these fields, so one misspelt name means a field that stays null. I also need to confirm that CostsSupplyHint lives in SelmeBex.Pages and DataTableView in SelmeBex.Controls.DataTable. The block does not repeat the base class. It relies on the other partial declarations of the class to supply it, and I should check that at least one of them does.

InitializeComponent sets a `_contentLoaded` flag and returns early if the flag is already set. It then calls Application.LoadComponent with `ms-appx:///Pages/CostsEditorView.xaml` and ComponentResourceLocation.Application. That URI has to match where the markup actually sits in the package. If it does not, the page fails only when it runs, not when it builds.

For bindings, the code suggests a different route. SupplyExcelPage is gaining its own nested ISupplyExcelPage_Bindings interface with Initialize, Update, StopTracking and DisconnectUnloadedObject. I could copy that and write a CostsEditorView-specific interface. Instead I want to send this page through the shared SelmeBex.Controls.ComponentBindings, built from `this` on first use and cached in `_xBind` with `??=`. `Bindings` simply returns XBind, so every access gets the same instance. This works only if ComponentBindings offers the members the code-behind calls, probably Update and StopTracking, and I still need to check that.

Several other pieces belong to the same job. The CostsEditorView_obj85_Bindings template class carries a WinRTExposedType attribute that points at the type details of PricePromotionPage_obj29. PricePromotionPage_obj1_Bindings has one that points at MainWindow's type details. Both refer to unrelated types, so I am removing them. The obj85 template also needs its tracking handler, PropertyChanged_Product. When the property name is empty it refreshes every UnitCostProductRow field, and for a named property it refreshes only that one. SupplyExcelPage gets Page and IComponentConnector as its base list, along with its own named fields. PricePromotionPage gets the obj60 template bindings.

Tests should check the following. Creating the page loads the markup without throwing, and afterwards the named fields are not null. Calling InitializeComponent a second time does nothing. Bindings returns the same object on every access. Raising PropertyChanged on a UnitCostProductRow, both with an empty name and with a specific name such as HasSizes, updates the matching cell in the costs table.